The system-event entries for login, logout and losing the connection to the server are written with subtype codes from the general subtype enum. The other files in this update are moving off the adapter-nested types. These three events should be recorded and shown with the system-event codes instead, so that they are classified and displayed consistently with the rest of the system events.

Right now the login handler, the logout handler and the disconnect path each build an event with mainType set to Event.MainEventType.System. They fill in the session name and the login user name, and they set source to Server. Then they cast a member of Event.SubEventType into subType: Login, Logout and OffLine. The main type says "system", but the subtype comes from a different enum, so anything that reads subType against the system-event enum probably gets the wrong label. Other files in this same update are dropping the BVSDKAdapter-nested types. This looks like part of moving event codes to their proper enums.

I plan to use Event.SystemEvent.Login, Event.SystemEvent.Logout and Event.SystemEvent.ServerDisconnect. ServerDisconnect names the case better than the old OffLine, which would be easy to confuse with a device going offline. Everything else about each event stays as it is, including the WRITE and SHOW_WRITE modes passed to showMessageBox. I still need to check that SystemEvent has those members and that readers of the event log and message box decode subType through SystemEvent when mainType is System. Events already stored with the old integer values could show differently afterwards; I'll look into that. A test should confirm that logging in, logging out and going offline each produce a System event with the matching SystemEvent subtype.